When a carrier moves sideways, the hanging lace tilts about the wrong axis instead of trailing behind the motion. Pooled objects that are disabled and re-enabled also never get their spawn spin again. Both should behave correctly, and tests should catch either problem.

The lace test in MotionTests moves the carrier along +x, first one way and then back, and only checks that the widest angle from Vector3.down stays between 44 and 45.01 degrees. That bound is met whichever way the lace tilts. The pendulum code feeds frameDelta into angularVelocity as if it were already an angular velocity. Motion along x therefore becomes a rotation about x, and the lace swings in z. The fix crosses the pendulum direction with the opposite of the motion. To pin that down, I check early in the push, at i == 5. There lace.up.x should be clearly positive, because the bottom trails toward -x. lace.up.z should stay near zero, which rules out the old sideways swing.

RandomSpinOnSpawn and PlayRandomSoundOnSpawn only act in Start, so a reactivated pooled object gets nothing. Moving that logic to OnEnable fixes this. In the spin test I toggle the shell with SetActive(false) and then SetActive(true), step one frame, and expect angularVelocity of (0.5, 0, 0). The second kick probably adds to the first 0.25 rather than replacing it. The sound test covers its own side: it checks that a second sound plays and that no second AudioSource is added.